The person-details privileges check names its date parameter differently from the rule it mirrors, HasAnyPrivileges. The parameter should be called `date` so the pair reads alike and named-argument calls work the same for both, with identical filtering behaviour.

PersonDetailsHaveAnyPrivileges builds an AdHocSpecification over d.Person.PERSON_PRIVILEGE. It matches when any privilege has a non-null PRIVILEGE_DATE on or before the given date, an END_DATE that is null or later than that date, and a non-null PrivilegeType. Its doc comment says it is the same rule as HasAnyPrivileges, which probably already names its parameter `date`. This one calls it `onDate`, so the two read differently. I will rename the parameter and both places it is used inside the lambda. The query expression stays the same; only the captured variable's name changes. I am leaving PersonDetailsHaveAnyPensions and its `onDate` parameter alone, because it is not part of this pairing.

The main risk is callers that pass the argument by name as `onDate:`. Those would stop compiling, so I need to search for them and update them. Positional callers are unaffected. A test should confirm the result is unchanged at the edges. A privilege starting exactly on the date counts. One ending exactly on the date does not. A null PRIVILEGE_DATE or PrivilegeType excludes the privilege.